In the board viewport's measurement code, the orthogonal-lock paths in the measure update and the hover snap name the scaled anchor point as a "screen" position. It is really millimetres scaled by MillimeterScale into the same space as the pointer point. That name misleads anyone reasoning about coordinate spaces. The local names should say which space the values are in, with no change in behaviour.

When OrthogonalInput.IsHeld is set, both places do the same thing. They take the millimetre anchor (_measureStart), multiply it by MillimeterScale, and use that point to pick a horizontal or vertical axis with OrthogonalInput.IsHorizontal. They then constrain the pointer with OrthogonalInput.Constrain before FindMeasurementSnap runs, and the snap result is divided back into millimetres. The comment above the first block already says the scaling puts both points in one space. But screenStart and anchorScreen suggest screen or window coordinates. This viewport is a Decorator, so the pointer is probably already in its child's scaled space, before any outer zoom or pan. A reader who trusted the names could add a transform that is not needed or apply the wrong one.

I will rename the two locals to childStart and childAnchor. I will not move the conversion into a shared helper yet, because the fix needed now is only the naming and a helper would widen the change. Other files get similar naming cleanups, such as the drag-lock and offset names, so I am making this one consistent with them. Behaviour must not change, so existing tests of the orthogonal measurement lock and snapping should pass unchanged. A test worth keeping pins down that a held lock still produces an axis-aligned end point in millimetres.